When a Pick Order form is filled from a linked document, such as a revision pick, an operation or a material line, the handler never releases the SAP UI form COM object it obtained. Repeated use leaks COM references and can leave forms lingering or make the client sluggish. Each of these fill paths should free the form reference once the data has been loaded onto it.

In this event handler, each case of the switch gets a `form` COM object. It then builds or updates the pick order bean, possibly calls `FillAllUserDataSource` and `UpdateSeries`, and finishes with `(pickOrder as UIUDOBean).LoadToForm(form)` followed by `break`. The SAP Business One UI API hands back RCW-wrapped COM objects, and nothing in these cases releases `form`. So every invocation leaves a runtime-callable wrapper alive until the garbage collector gets to it. The fix that fits is to call `Memory.ReleaseComObject(form)` right after `LoadToForm` in each case. Each case ends in its own `break`, so a single release in a shared `finally` would not match how the cases are written. The release has to come after `LoadToForm`, because that is the last use of the form. I need to check that no code after the switch touches `form`. I should also check how this handler's cases obtain `form`, and whether any case that fills the form differently still lacks a release.

The sibling pick-order event file has a similar path: `udo.LoadToForm(frm)` on the revision code. That spot needs the same release via `Core.DI.Tools.Memory.ReleaseComObject(frm)`. Its exception handlers that currently swallow errors should report `ex.Message` on the status bar. Its auto-issue success message should use `DORBEFEN_AutoIssueCreated` rather than the receipt key. A test should confirm that each fill path still loads the form correctly and that nothing uses the form after it is released.